The interop wrapper classes for the PlayFab models use local variable names with leading double underscores, such as `__field`, `__result_pointer`, `__result`, `__args` and `__exception`. They also name the same idea differently from one class to the next, for example `__field` in one file and `__fieldPtr` in another. This makes the property accessors and constructors harder to read and review. I want the locals in these accessors and constructors to have plain, descriptive names that are the same across the model classes. Behaviour must not change: the same native calls, null handling and exception propagation.

In `TreatmentAssignment`, the getter for `Variables` computes a field address and stores it in `__field`. It does this from `Il2CppObjectBaseToPtrNotNull(this)` plus the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Variables)`. It then reads the native pointer into `__result_pointer`. If that pointer is non-zero, it wraps it in a new `Il2CppSystem.Collections.Generic.List<Variable>` held in `__result`; otherwise `__result` stays null. The setter uses the same `__field` name and passes it to `il2cpp_gc_wbarrier_set_field` along with `thisPtr`, which already has a plain name. `Variants` repeats the same shape with `List<string>`. The parameterless constructor uses `__exception` and `__args`, a zero-length stackalloc, around `il2cpp_runtime_invoke` and `RaiseExceptionIfNecessary`.

The problem is purely one of naming. The double-underscore prefix reads as noise, and the same concept carries different names across files. The `DataModels` classes call the field address `__fieldPtr`, the loaded value `__value`, the result `__result0` and the object pointer `__this`. Here the same things are `__field`, `__result_pointer` and `__result`, with `thisPtr` already plain. I will settle on one vocabulary: `fieldPtr` for the computed address, `thisPtr` for the object pointer, `result` for the returned wrapper, `args` for the argument buffer and `exc` for the out exception.

The loaded pointer is the one place where I let the name fit the context rather than forcing a single word. In these list properties it is clearly a list reference, so `listPtr` says more than a generic name would. In the `EntityKey` accessors elsewhere it becomes `fieldValue`. I considered a single helper to replace the repeated read, wrap and null-check pattern. That would change the structure of every accessor and make the work harder to check as behaviour-neutral, so I keep it to renames only.

The edge cases are about the renames not changing meaning. The zero check still has to return null rather than wrapping a null pointer. Each read still builds a fresh wrapper, so two reads give distinct wrappers over the same native list, and the existing comment says so. The setter still routes through the write barrier. A null value still maps through `Il2CppObjectBaseToPtr` to a zero write that clears the field. The new names must not collide with anything in scope, such as `value` in setters or a property named `Result`. `result` in lower case is fine, but I will probably scan each class for fields or parameters that could be shadowed. The `out var exc` form in the other files declares a fresh local, so it is unaffected.

Beyond this file, the same renames apply to `InitiateFileUploadsRequest`, `GetObjectsResponse`, `GetFilesResponse` and the other generated model classes that share the pattern. Each accessor and constructor needs the same treatment so the vocabulary really is uniform. Comments that mention the old names probably need a look too, though the ones here describe behaviour and not variable names.

A test should pin down behaviour that the renames must not disturb. Reading `Variables` or `Variants` when the native field is zero should return null. After a value is set, a read should return a wrapper over the same native pointer. Setting null should clear the field. Constructing `TreatmentAssignment` should still run the native constructor and surface a native exception as a managed one. A compile of the whole set of model classes is the main check that no rename was missed.